The console tool that drives the simulated transmitter can only identify the device and read or write raw object-dictionary entries. It cannot exercise the attribute computation, which is the layer a host actually uses. I want to try that layer from standard input without a host. The tool should let me read an attribute's current value and flags, observe and unobserve an attribute, set a parameter's value, copy one dataset to the other, and refresh a dataset, each on the online or the offline dataset. Parameters should also be nameable directly.

Today the program builds a CDeviceDriver around SDKFFFmsServices and a simulated transmitter. It prints a one-line help and then loops over standard input. Each line is split into words and switched on the first one: "ident" reads MANUFAC_ID, DEV_TYPE and DEV_REV, "read" and "write" go to the raw services, and "quit" returns 0. Nothing ever starts the parameter cache or the attribute computation, so that whole layer is unreachable from the tool.

CDeviceDriver is gaining Start and Stop. Start builds the DeviceInteraction cache and the AttributeComputation producer-consumer and wraps it in a CDelayedAttributeComputation, which it exposes as AttributeComputation. It also starts a thread that waits for the online state before handing on queued online requests. So the program has to call Start right after constructing the driver, and Stop on "quit" so the online thread is joined and the computation is stopped. Online requests only flow once RequestOnlineState(true) sets the OnlineRequest event. That means an online observe may be answered later than an offline one.

The interface only offers observers and callback-based requests, not a synchronous read. For "get" I reuse the observer mechanism: the first notification an observer receives carries the current value and flags. I register a one-shot tObserverCallBack that prints and then unregisters itself, and sleep 500 ms so the output lands before the next prompt line. I could wait on an event as I do for the other requests. But a get is really "what does an observer see first", so a bounded sleep is enough. For "set", "copy" and "refresh" the interface takes a completion callback. A small Wait helper starts the request with a callback that sets a ManualResetEvent and waits up to 10 s. On timeout it throws a TimeoutException with "no answer" rather than hanging the tool. That exception probably lands in the existing per-line error handling, which I still need to confirm.

Parsing needs care. Users think in parameter names, so Attr first tries eParamIdx and maps it through CAttributeIdx.ParamIdx2ValueAttrIdx to the value attribute. Otherwise it parses eAttributeIdx, by name or number. Enum.TryParse accepts numeric strings for any enum, so a number would wrongly be taken as a parameter index. For that reason I only take the parameter path when the word does not start with a digit. The dataset word "on" means ONLINE_INDEX and anything else OFFLINE_INDEX. "copy" copies the named dataset to the other one by taking 1 minus it. That probably relies on the two indices being 0 and 1, which I should check. "set" joins every word after the dataset back with spaces, so string values keep their spaces. Print uses GetValueString for single values and otherwise the value object itself, followed by the attribute and parameter flags.

Some things change alongside this. The help line has to list the new commands. The new usings bring in System.Threading, DeviceDriver.Types and Types for the enums, delegates and value interfaces. Elsewhere the methods code switches from eOnOfflineIdx.Offline to OFFLINE_INDEX, so I use the same names here.

A test should feed a script through standard input. A "get" on a named parameter should print its value on both datasets. A "set" on offline followed by a "get" should show the new value, and "copy off" should make the online get agree. "refresh on" and "refresh off" should print "refreshed". "observe" should print on change and stop after "unobserve". A numeric attribute should resolve as an attribute, not a parameter. "quit" should return 0 promptly, with the online thread joined.